The WLAN EVM name strings still pull the five attenuation-related keys (electrical attenuation available, enforce auto atten, and the three auto-calculated attenuation and RF input power range values) from the shared BriroDor.Measurements.NameStrings class. Those keys are meant to come from the attenuation parameter factory's own name-string set, so the WLAN EVM keys should follow that source. The key values the measurement exposes must not change, because stored settings and other code look them up by these strings.

The WLAN EVM name-string class exposes ElecAttenuationAvailable, EnforceAutoAtten, AutoCalcElecAttenValue, AutoCalcMechAttenValue and AutoCalcRFInputPowerRange as static readonly strings aliased to global::BriroDor.Measurements.NameStrings. Several neighbouring entries already alias to the class that owns each key, for example WlanNameStringModeSetup for the mode-setup keys and WlanEvmMimo.NameStrings for IQTimingSkewMaxChArray. The attenuation keys should do the same and point at the name strings nested under AttenParamFactory. In the same piece of work, other measurements such as Ccdf gain their own copies of the hosting-mode keys, which suggests keys are being moved out of the shared pool, so references to it probably have to move as well.

I keep these as aliases that point at AttenParamFactory.NameStrings with full global:: qualification, matching the file's style. I do not copy the literal strings here. Copying would let the values drift apart from the factory that actually registers the parameters. I also keep the member names as they are, including ElecAttenuationAvailable, which maps to ElecAttenAvailable, so callers in the WLAN EVM code need no edits.

Something I still need to check: AttenParamFactory.NameStrings must define all five members with exactly these names and the same string values the old shared class had. If any value differs, parameter lookups and saved configurations would break without any error. Other measurements that reference the same keys in the shared class also need a look. A test should assert that each of the five WLAN EVM keys equals its AttenParamFactory counterpart, and that the string values are unchanged from before.